Alert owner and "acknowledged by / snoozed by" names do not read consistently across the alert views. The alert list, the detail chips, the detail lines and the copied text each work out who acknowledged or snoozed an alert in their own way. The snoozed-by detail line ignores email addresses, so it shows nothing where the list shows an email. Owner and user text is shown exactly as the server sends it, even when it is a server placeholder rather than a real name. I want one answer for each of these names everywhere, and placeholders shown in the user's language.

Today `AlertEventView.OwnerText` walks the owner name and email fields with `WebLinkHelper.FirstNonEmpty`. It shows the first non-empty one verbatim and falls back to `L.T("Model_UnknownOwner")` only when all are blank. `StateText` builds "Acknowledged by …" and "Snoozed by …" by passing long candidate lists straight into `Who`, which has the same "value or `Model_UnknownUser`" shape. The same pattern appears in `AgentRowView`, `MonitorRowView` and the scope lines in `MainWindow`. A server-supplied placeholder therefore goes through untouched in whatever language the server used.

The candidate lists are also duplicated. `AlertDetailText` has its own `AcknowledgedBy(source)` helper and its own inline list for the snoozed-by detail line. That inline list only covers the name fields (`SnoozedByNameTop`, `SilencedByNameTop` and the incident equivalents) and never the email ones. So the list row can say "Snoozed by alice@…" while the detail pane leaves the snoozed-by line empty.

I plan to add two public properties on `AlertEventView`, `AcknowledgedBy` and `SnoozedBy`. Each takes a name first, then an email, from whichever source has it, and is blank when nothing is reported. Keeping them raw, with no fallback text, matters. The chips and copied text wrap them in `OrNotReported`, the detail lines go through `Line`, and `StateText` wraps them in `Who` for the "unknown user" wording. Each caller keeps its own empty-state wording while the lookup lives in one place. I considered keeping the helper in `AlertDetailText` and calling it from the view. The view is the thing both sides already hold, though, so the properties belong there. `Who` keeps its params signature and now just receives a single candidate.

For the fallback, I route `OwnerText` and `Who` through `LocalizationService.Instance.TranslateServerOrLocal(value, key)`. Blank input should still yield the local key's text. A known server placeholder should probably map to its local translation, and a real name should pass through unchanged. The agent and monitor rows and the organisation and user lines in `MainWindow` need the same call, or owner text would differ between tabs. I still need to check how `TranslateServerOrLocal` treats whitespace-only input and names that only look like placeholders. A person literally named like a placeholder string is an edge case worth deciding deliberately.

Tests should cover several things. `OwnerText` with every field empty gives the localised unknown-owner text. A real owner name comes back unchanged. `SnoozedBy` prefers any name over any email and falls back to `Incident?.SilencedByEmail` when that is all there is. The snoozed-by detail line now shows an email when no name exists. `AcknowledgedBy` is empty when neither the top-level nor the `State` fields are set, and the chip then reads "not reported". `StateText` keeps its " · " joined form.